The database now has two new integer columns on the address table, Addresstype and Structure. The data layer does not know about them yet, so address reads and writes cannot reach them. The schema also has three new tables: eBay store categories, a database configuration record and per-eBay-user options. None of these has a mapping. The Firebird persistence mappings need to catch up with the schema, so that application code can load and save these columns and tables like any other entity.

At present the mapping for AddressEntity registers the "address" table with a field count of 29, and its field mappings run from index 0 to IsColdArchived at 28. The comment above it says the count must equal the number of field mappings and that the indexes must have no gaps. So a new column is more than a single extra line. The count has to go up by one for each field, and each new field takes the next free index. For Addresstype and Structure that means a count of 31, with indexes 29 and 30. Both are nullable Integer columns mapped to System.Int32, need no converter and have no sequence. I append them after IsColdArchived so existing indexes keep their positions. The field info registration needs matching entries that use AddressFieldIndex.Addresstype and AddressFieldIndex.Structure, so that enum needs those members as well.

The three new tables are mapped in the partial file next to the NumberRangeIntermediate mappings. The constructor here has to call their init methods, or they never get registered. I put the calls after InitVendorOrderEntityMappings, matching the order used for the field info inits. Dbconfig and EbayuserOptions take their keys from the generators G_DBCONFIGIDGEN and G_EBAYUSEROPTIONSIDGEN, so those probably need to exist under exactly those names. The same schema sync also adds columns to ebayuser and MailInbox, and their counts change there to match.

A test should build the persistence info provider and check that AddressEntity reports 31 fields. It should also round-trip an address with Addresstype and Structure set, and with both left null, and load each of the three new entities to show its mapping resolves.